The data-history class in MaintenanceApp is hard to read and review. It has cryptic local names such as sarr, tag1/tag2 and changex. The GetLastData parameter name is misspelled. It copies values into temporaries that add nothing, compares event text against a hard-coded "INIT" string, and carries redundant statements such as a trailing return and a guarded flag set. I want this file tidied, in line with the rest of the project's cleanup, so the collision-pruning and history-search logic can be followed at a glance. Behaviour must stay the same: the same entries found and the same file rewrites.

Today removeCollisionEntries reads every line of xmlpath into sarr. It walks them looking for tag1 ("<collisions>") and tag2 ("</collisions>") and collects the block between them. If the block holds nothing but the two tags, it emits the compact "<collisions> </collisions>" form, and sets changex if that form differs from the collected block. The file is rewritten in BigEndianUnicode only when changex is true. The logic is sound, but the names hide it, so I'll rename them to lines, openTag, closeTag and changed. The statement "if (!changex) { changex = true; }" is just an assignment with an extra test, so it becomes a plain "changed = true". Setting an already-true flag to true is harmless, and the flag still only controls whether the file gets written.

The INIT lookup assigns the literal "INIT" to searchresult and compares each Event's InnerText against it. The project already thinks of history events as a set of types, so I'd rather compare against DataHistoryEventType.INIT.ToString() and drop the temporary. The one thing to check is that the enum member is spelled exactly INIT, so ToString yields the identical text. Otherwise existing history files would suddenly stop matching their INIT entry.

In GetLastData the parameter SearcheMaintenID is misspelled and is immediately copied into MaintenIDEntry, which is never reassigned. I'll rename the parameter to maintenID, use it directly in the String.Equals check, and update the XML doc param tag so it doesn't go stale. A parameter rename only breaks callers that pass it by name, so I still need to look through the callers for a named argument. Positional calls are unaffected.

The searchValid assignment inside that branch needs more care than the pure renames. I need to trace every later read of searchValid and the else branch before I drop it. Dropping the store is correct only if no later code depends on the flag becoming true at that point. If the result or return path does depend on it, removing the store would change which entry GetLastData reports, and I'd have to keep it. The bare "return;" at the end of the event-writing method, right after sign(), is simply redundant in a void method and can go.

The same sweep touches neighbouring files. It drops the redundant ex.Message.ToString() calls and collapses IsError into a single boolean expression. It renames diag to dlg, space to logbook, and cmmlogbookreader/logbookSettings to validatingReader/readerSettings. It also removes an unused timestamp and an unused DialogResult local. One file shadows a field called log inside a catch, and renaming it to errorlog makes it clear which logger is meant. None of these should alter control flow. I want the renamed validation handler, OnValidationEvent, wired up exactly as before.

For testing, the important things to pin down are behavioural. A history file with an empty, multi-line collisions block should be compacted and rewritten. A file whose collisions block holds real data should be left alone, meaning no write and the same bytes. A file with no collisions block at all should also be left alone. For the search side, a file with an INIT entry and several entries for one MaintenID should give the same INIT record and the same last record as before. The existing CMMLogBook constructor test only needs to keep passing with its renamed temp-directory local.